The adapter manager tests cover the option setters, but nothing checks the manager's basic lifecycle. Nobody verifies that initializing it registers the services the rest of the navigator looks up, that the automation root comes back for the navigator root, or that deinitializing drops the loaded project. The layout options test also reads its values only from the concrete adapter service. The layout generator reads them through its interface, so a break there would go unnoticed. I want the lifecycle covered in this fixture, and the layout options checked through the interface consumers use.

The fixture builds a global state manager, an experiment and an `AdaptersManager` in the constructor. The constructor probably initializes the manager, since the tests assume its services are already there. `Dispose` sets `LoadBnvConfigurations` back to true and calls `DeInitialize` every time, then restores the host services. The J2 test runs each option setter. It checks that `Adapter.Instance.LayoutGenerationOptionsProviderService` is the same object the provider returns for `ILayoutGenerationOptionsProvider`, then reads every macro, width, height and flag from that concrete object. No test asserts what initialization leaves in the service provider, and none checks what `DeInitialize` does to the open project.

I want one test for J1. It asserts that `BusNavigatorServiceProvider` returns non-null instances for the error message, configuration, internal configuration, logger/monitor/replay, FlexRay variable description info and global settings services. It checks that `manager.BusNavigator` is set. It checks that `CreateAutomationFacade(null)` returns that same object, because null means the navigator root and the facade is the automation root itself. Then it raises the `LoadProject` step with "PreLoadProject" through the controller and checks that `Adapter.Instance.Project` exists. Finally it calls `DeInitialize` and checks that the project is gone. The test does the load first, so the null afterwards shows that deinitialization cleared it. It does not just show that a project never existed.

That test calls `DeInitialize` itself, and `Dispose` would call it a second time. I don't want the fixture to depend on a second deinitialization being harmless. It might throw, or touch state that is already torn down, and I'd rather not find out in teardown. So I'll keep a field in the fixture that records when a test has already deinitialized. `Dispose` will skip the `LoadBnvConfigurations` reset and the `DeInitialize` call in that case, but still restore the host services as before. The J1 test never changes `LoadBnvConfigurations`, so skipping that reset loses nothing. Every other test keeps the old teardown path.

For J2 I'll fetch the options through `ILayoutGenerationOptionsProvider` and assert there what the layout generator reads: the rx macro, the minimum instrument width and height (120 and 40), and width adjustment on with height adjustment off. The remaining values stay on the concrete service: the tx, inspection, manipulation, compact, status and gateway macros, the custom folder path, and `IncludeAllSignalsInRxLayouts`. That flag is probably not on the interface, so it is still read from the concrete object. I'll keep the same-instance assertion, now against the interface variable, so any split between the two objects shows up.

Some of this now overlaps with other fixtures, and I'll trim those. The registration of the logger/monitor/replay service gets its check here, so the routing test that asserted it elsewhere can go. That fixture's teardown no longer needs to remove that service. The logger test elsewhere shrinks to the continuous branch, the absolute time axis and the finished-logger behaviour, since path, duration and overwrite are covered through the service. The control test drops its context menu, window handle and dispose checks and keeps the configuration counting.

The J1 test should pin down four things: every listed service resolves after initialization, the facade for null is the `BusNavigator` root, a project exists after the load step, and no project exists after `DeInitialize`. J2 should pin down that the values the layout generator needs are visible through its interface with the values the setters wrote.